Parts of the main form's code are hard to read. The window-style setup passes bare numbers to the Win32 style calls, so only the comments say what they mean. Several locals have names that say nothing, such as `r`, `myp`, `dt`, `strMost` and `sSubThreadEc`, and one uses an odd capitalised name. The news grid's colour goes through a throwaway variable. I want these spots to read clearly, with meaningful names and no magic numbers. Behaviour must stay exactly the same: same window style, same colour, same update flow, same XML load and same thread start.

The form's load code reads the window style with GetWindowLong(this.Handle, -16). It ORs in 0x80000 and writes the result back with SetWindowLong, but only when the platform is Win32NT, because Mono's user32 lacks SetWindowLong. The comments above those lines already say that -16 is GWL_STYLE and 0x80000 is WS_SYSMENU. I want the code to carry those names itself, so the comments stop being the only explanation. I'll pass GWL_STYLE and WS_SYSMENU to the calls. Before relying on them I need to check that both are declared in this class as ints holding -16 and 0x80000, and add them if they are missing. A wrong value here would quietly change the window's style, and nothing else would flag it.

The rest is naming. In LiveUpdata, `r` holds the result of CheckLiveUpdata and `myp` holds the started LiveUpdate.exe process. I'll call them `updateState` and `updater`. The logic stays identical: the state still starts at -1, only a result of 1 prompts the user, and the process is still started with the same path and arguments and then waited on. In InitMost, `strMost` is really the URL of mostHref.xml on the engine host, so `mostUrl` says what it is. The ArrayList cast on ReadXmlLst's result stays as it is. In the layout method, `ScreenRect` breaks local-variable casing, so it becomes `screenRect`. In ThreadSubs, the parameter `sSubThreadEc` is the value handed to DownloadThread, so I'll call it `job`. The delegate `dt` becomes `threadStart`. Renaming a private method's parameter affects no callers as long as the C# callers here pass it positionally. I should still search for any named-argument use before settling on it. The field threadExecute keeps its name and its "most recent thread" meaning.

For the colour, the local `cl` exists only to hold Color.BlueViolet for column 5 of dgvNews. Assigning Color.BlueViolet directly removes a name that adds nothing, and the comment beside it already explains the intent.

I'm deliberately keeping this to renames and constants. The code also has redundant patterns: variables are initialised to null and then immediately reassigned (`updater=null`, and `mostUrl` set to null twice). The layout method mixes screenRect.Height with a fresh Screen.PrimaryScreen.WorkingArea.Width. Tidying those is tempting, but each one is a small behavioural or structural edit. I'd rather keep this change purely mechanical so a reviewer can verify it at a glance. An enum for the Win32 values would also be possible. Plain int constants fit the existing GetWindowLong/SetWindowLong signatures without casts, so I'll use those.

The edge cases are mostly about not disturbing anything. The Win32NT guard must still wrap only the SetWindowLong call. The column index 5 must stay the same. The update URL and arguments must be byte-for-byte unchanged. Every renamed local must be updated at every use, and the compiler will catch any I miss. I also need to check that no new name shadows an existing field or parameter in these methods.

Testing this is mostly confirming nothing changed. The build must succeed. On Windows the main form should still show its system menu, the news grid's sixth column should still render in blue-violet, and the update check should still prompt only on a result of 1. A test around the constants that asserts GWL_STYLE is -16 and WS_SYSMENU is 0x80000 would pin the one place where a typo could matter.